The server test classes for the lobby, addas and challenges each keep their own copy of the steps that open the multiplayer listing and register a player profile, and those copies have drifted apart. One shared version is wanted, so a change to the flow is made in one place and the tests agree on it.

LobbyTests has a private OpenListing, which clicks Multiplayer, closes the gateway popup if it shows and asserts the listing screen, and a MakeProfile that returns nothing. AddaTests and ChallengeTests each have their own MakeProfile. Theirs returns the player id, skips the assert that AddaUserInputScreen is active, and also clicks AddaSummaryOkButton. ChallengeTests also inlines the listing steps in Start, without the final assert. I am moving both helpers into the ServerScene base as protected static. MakeProfile there keeps the assert, returns GetActivePlayerId, and leaves the summary click out, because lobby flows probably don't pass through that button.

Each adda and challenge caller then clicks AddaSummaryOkButton itself, right after MakeProfile. This matters for MEERA's join path, because she now also gets the input-screen assert. ChallengeTests' Start gains the listing assert through OpenListing. LobbyTests drops its copies and uses the inherited ones. Its callers can ignore the returned id, so they need no change. The existing tests themselves should pin this down: every class should still reach the same screens.